The pause menu's knowledge-quiz code has casts that do nothing. The loop index is cast to int when it is already an int, and it is cast to ushort before being added to a char. Remove this noise so the code reads plainly. Button choice and tag-name behaviour should stay exactly as they are.

In PauseMenu, the answer-button loop assigns `choice = (int)i` even though `i` is already an int, so that cast does nothing. The tag-name loop builds "kennisTagA/B/C" with `(char)(A + (ushort)i)`. Adding a char and a ushort already promotes both to int, and the outer char cast is what gives back the letter. The inner ushort cast is redundant, because `i` only runs from 0 to 2 and is never negative. I drop both inner casts and keep the outer char cast, since without it the concatenation would append a number instead of a letter.

This is a readability cleanup alongside renames in other classes, such as the `_rl`, `tmp` and `dotDot` names. Behaviour must not change. If the menu can be exercised, a check should confirm that pressing kennisButton1–3 still sets choice to 0–2. It should also confirm that the names produced are still kennisTagA, kennisTagB and kennisTagC.